Several 2D geometry helpers give wrong sizes. A region's Length and Width do not always cover all its vertices; a triangle with a peak in the middle can get the wrong spans. The combined bounding corners of several polylines come from picking one sorted point instead of the true smallest and largest X and Y. Buffers around a path sit about 1.414 units away where the path runs straight, instead of one Size. These values feed later drawing and layout work, so they must be right. Tests should cover each case.

Region2D sets Length and Width from max.X - min.X and max.Y - min.Y, where min and max are only the first and last vertices after sorting. For a triangle like (0,0), (4,0), (2,3) the sort probably puts the two base corners at the ends, so the apex's height is lost and Width comes out wrong. I will take the spans over the whole VertexCollection, using Max and Min of X and of Y. That gives the true extent whatever the vertex order. A regression test with that triangle should expect Length 4 and Width 3.

BoundingBox2D.GetBoundingPoints has the same kind of fault. It sorts the per-entity minimum corners ascending and the maximum corners descending, then takes element 0 of each. The sorted point is a whole point, so its Y may not be the smallest or largest Y. I will build the corners from separate component minima and maxima instead, which needs System.Linq in that file. The old test used two diagonal segments and expected min (-1,2) where the true corner is (-1,0), so it could not catch this. I will swap in polylines whose X and Y extremes come from different entities: one spanning (0,0) to (3,5), the other (-1,4) to (2,8). Then min must be (-1,0) and max (3,8).

Buffer2D sets the offset vector's length to sqrt(vec.Length^2 + inv_vec.Length^2), a fixed value about 1.414 for Size 1 at every corner. The point q is the midpoint of the two side offsets, so it lies Size times the cosine of the half turn from the path. Setting the length to Size * Size / |avg_vec| keeps both adjacent edges exactly Size away. That gives Size on a straight run and Size * sqrt(2) at a right angle. Both the forward loop and the mirrored loop need the same formula. One edge case: on a collinear middle vertex avg_vec has length Size, so there is no divide by zero. A full reversal (180°) would make q fall on the path, and that would still need a look, but I am not changing it here. The tests should pin the middle vertex of a three-point path: a straight path (0,0), (5,0), (10,0) gives 6 vertices, index 1 at (5,1) and index 4 at (5,-1). An L-shaped path (0,0), (5,0), (5,5) gives index 1 at (4,1) and index 4 at (6,-1). I will round the values to 9 places before comparing.

I will also add a check on Vector.GetOrthogonalVector. With direction (1,0), point (10,10), Negative flow and length 2, it should give (10,8). That pins the negative side next to the existing positive case. Whether the vector code needs a change I still have to confirm against the source.

In the test file, the comparisons that round with Select need System.Linq available; I should check that it is imported. The old buffer assertions only checked for some vertex at Y ±1. Those would pass under the old sqrt length on a two-point path, so they go, in favour of checks on specific vertex positions.